Batch-renaming several selected flights whose names look like "A_B_C" gives every flight the "B_C" suffix of the first selected flight. Their distinct names are lost, and flights can end up with identical names. Each flight should get the new prefix but keep its own "B_C" part.

Right now the rename routine splits only the first selected flight's FlightName on '_' and stores the result in names. From that it takes the default prefix rename and the suffix otherName. The loop then checks names.Length == 3 for every flight and assigns rename + "_" + otherName, or otherName when rename is empty. Because names and otherName both come from the first flight, every three-part flight is overwritten with that flight's suffix. That is the cause of the collisions.

The first flight can still supply the default prefix shown to the user. Inside the loop, though, each flight should split its own name and rebuild otherName from its own second and third parts. Flights whose own name does not split into exactly three parts should fall through to the existing branch. That branch prepends "X_" or leaves the name alone; I'll still need to check exactly what it does with names. The explanatory comment needs updating to match. A test should rename two flights such as "P_B1_C1" and "P_B2_C2" to "X" and expect "X_B1_C1" and "X_B2_C2", with an empty name giving "B1_C1" and "B2_C2". It should also cover a mixed selection where the first flight is three-part and another is not.